Mine scenes keep their reference to the player character in a protected field called `qq`. The name says nothing about what it holds, and it breaks the `m_` prefix-plus-type naming used elsewhere in the class, such as `m_asWallName` and `m_kGameManager`. Every subclass (Scene148, Scene161, Scene162 and the other mine levels) inherits and uses the name. Please give this field a clear member name that follows the project convention, in the base class and in every scene that uses it. Gameplay must not change at all.

Right now MineScene declares `protected Jerrod qq` and sets it in Awake from `m_kGameManager.Jerrod`. The base class uses it in several places. It adds a Torchlight component for levels above 149, excluding 150, and below 162, and only when one is absent. It walks the hero to the clicked wall with `MovementMouse.startPixel`. It turns him to face forward, toggles `pick`, runs the "PickForGold" animation and returns him to idle. It builds the hole texture name from his HD position, centred on his x and 80 pixels above his y. It starts the "TakeStand" take animation in takeGold. The subclasses go further: Scene148 and Scene161 assign the field again themselves, and Scene148 destroys any carried-over Torchlight through it.

The problem is only readability. `qq` is meaningless, and it sits next to Hungarian-style members, so anyone reading a scene has to look up what it is. The field holds the player-controlled character, so I am going with `m_kPlayer`: the `m_k` prefix for a member object reference, and "Player" for its role. I prefer the role over something like `m_kJerrod`. A role name doesn't just repeat the type name, and it reads clearly beside other characters such as `m_kJames` in Scene162.

The code itself suggests two alternatives. One is to drop the field and read `m_kGameManager.Jerrod` at every use. The other is to turn the field into a property that wraps that lookup. Both change more than the name. Subclasses write the field directly in their own setup, so a read-only property would break them. Always going through the game manager could also change which object a coroutine sees if the manager's reference changed mid-scene. A plain rename keeps the type, the protected visibility and every assignment site exactly as they are, so behaviour stays identical.

Because the field is protected and used across many MineScene subclasses, every reference has to move in the same change. That covers Scene148, Scene161, Scene162 and the remaining mine scenes. Any reference I miss fails to compile, which makes leftovers easy to find. I still want to search the whole project for `qq` as a whole word, in case something reaches it by name through reflection, `SendMessage` or a string. I also need to check that no subclass declares its own member called `m_kPlayer`, which would hide or clash with the new one. The field carries no serialization attribute in the lines I'm touching and is not public, so Unity probably never saved it in scene data. That is worth confirming in the inspector so no saved value goes missing.

There is no new logic, so the checks are a clean build plus behaviour comparisons. A resumed lit level between 151 and 161 should still get its torchlight when "Lit" is set. Picking a wall should still walk, face, animate and place the hole texture at the same coordinates. Taking gold should still play the take animation and remove the "FoundGold" condition. Scene148 should still strip the torchlight and switch scenes in the pink rect. Scene162's reunion and climb sequences should run the same as before.